The weighing device details models (the device model and its range model) live in the EP domain, but other certificate types need the same device and range data. We want them to live in the shared domain area so every certificate type uses one definition, instead of each keeping its own copy or depending on EP. The EP services, repositories, handlers and mapping must keep working against the shared models with no change in behaviour. The range lookups, the device info query and the finest/coarsest range properties should return the same DTOs and the same nulls as today.

The EP weighing device service fetches the certificate from `_certificateRepository`, blocks on it with `GetAwaiter().GetResult()`, asks `Device` for a range (by value, by readability, next, previous, by id, finest or coarsest), and maps the result to `WeighingRangeDto` or `WeighingDeviceDto` through `_typeMapper.Map`. Each call names its source type with a partly qualified name, `Domain.WeighingDeviceDetailsData.WeighingDeviceRangeModel` or `...WeighingDeviceModel`. Because the class sits in `PRIRONOR.Certificates.EP.Services`, the compiler resolves `Domain` against `PRIRONOR.Certificates.EP`.

Once the device details models move into the shared domain, those names point at an EP namespace that no longer holds the types, and the service stops compiling. The same happens across the EP project. The device repository returns the device model from `GetDeviceModel`. The repeatability service takes an `IIndexableReadOnlyCollection` of range models. Many handlers, validators, opinions and the AutoMapper profile import the old namespace with a `using`. All of them need to point at `PRIRONOR.Certificates.Shared.Domain.WeighingDeviceDetailsData`.

In this file I keep the existing style and change the qualifier from `Domain.` to `Shared.Domain.`. I considered a `using` directive with bare type names, but the authors probably qualified these names on purpose. The mapping profile also imports `EP.Domain.WeighingDeviceData`, so similarly named device types exist in more than one place. Bare names could become ambiguous, or silently bind to the wrong model, and the generic arguments to `Map` would then pick a different mapping without any obvious sign. The qualified form states exactly which source type each mapping uses. From `PRIRONOR.Certificates.EP.Services`, `Shared` should resolve by walking up to `PRIRONOR.Certificates.Shared`. That only holds if nothing called `Shared` exists under `PRIRONOR.Certificates.EP`, which I still need to check, because such a name would be found first and break the lookup.

Behaviour must not move. The single-range getters still return null when the domain lookup yields nothing. The overloads taking a `WeighingRangeDto` or a `WeighingRangeId` still return null for a null argument. `GetRangeIfExists` still checks `RangeExists` before `FindRange`, so an unknown id gives null. The enumerating method still yields a null element for a null domain range instead of skipping it. The four finest/coarsest properties still re-read the certificate on every access and pass the domain result to the mapper unguarded. I am only changing the type names, not this logic.

The mapping configuration matters most. `_typeMapper.Map<TSource, TDest>` depends on a registered map for the shared model types. The profile switches its import to the shared namespace, so its `CreateMap` calls should bind to the moved types, but I want to confirm no other profile still registers maps against the old location. The models themselves, the files not listed here, and any serialization or persistence that records the type's full name also need a look. A stored type name could stop deserializing after the move.

A test should check that the mapper configuration is valid for the shared range and device models and that each getter returns an equal DTO for a known range. It should also check that null inputs and unknown range ids still give null, and that the enumerable still carries a null entry where the domain reports no range. A compile-level check that nothing in EP still refers to the old namespace would catch stragglers among the files not yet updated.